The shared random generator field in the syvevia helpers is named iRandom. That doesn't match the naming convention the project wants for private static fields. Rename it so the helper code reads consistently. Random number and random string behaviour must not change.

The class holds one private static System.Random, iRandom, seeded from the low 32 bits of DateTime.Now.Ticks. Both random helpers share it. RandomNumber calls Next(min, max), with max exclusive. The random-string helper builds capital letters from floor(26 * NextDouble() + 65). The "i" prefix doesn't fit the "my" prefix convention I'm moving to. The change is purely a naming fix, so I rename the field to myRandom and update both call sites. The seeding and the field's static sharing stay exactly as they are.

I'm not touching the seeding or the exclusive upper bound, because that would change behaviour in a cosmetic change. Since the field is private, it probably has no outside references, but I'll search the project for iRandom to be sure, including any reflection or string uses. There's nothing new to test. Existing tests should still show RandomNumber staying within [min, max) and generated strings containing only A–Z.